Several small readability issues have piled up. The update manifest check uses an unclear local name for the package URL. A comment's argument description no longer matches what it refers to. The uninstall script hard-codes the executable name. Clean these up without changing behaviour.

In UpdateService's manifest validation, the value read from the "url" property is stored in a local called url0. Next to it sits singleUrl, read from "single_url". The name url0 hints at an index or a placeholder. It says nothing about what the value is, which is the package download URL. I'll rename it to packageUrl so the check reads plainly: if both packageUrl and singleUrl are blank or whitespace, return ManifestResult.Bad with the existing message. The version check and the error text stay as they are.

The other files get the same kind of touch-up. The --test-dialog comment takes a path, not a title. The uninstall batch line should use AppExeName instead of the literal exe name. The screenshot code doesn't need a temporary root variable. Since nothing should behave differently, no test needs to change. A manifest with only single_url set should still pass validation, and one with neither URL set should still be rejected.